The dialogue tests overlap with the full-level chain and lean on shortcuts a player never has. The Papi key test fires a trigger by hand and replays a conversation the level chain already plays. The objective-label test only passes if the label is hidden and shown again after a language change, whereas a player expects it to switch language at once. The Lua test checks the dialogue library's own conditions, observers and missing values rather than the game. Each test should pin down one game behaviour, the way a player meets it, without repeating the chain.

Right now `PapisKeyGoesToAngeloThroughGiveObject` puts the cane in Papi's inventory, sends `OnUse` to `papiTrigger` directly, and clicks through the response to get "donne cle a Angelo". `LevelTests` already plays that exact route, dragging `canne2D` onto Papi and clicking `response1`. What this test can own is narrower: what `GiveObject` does once it is set. So I set the variable to "cle#Angelo" and start "OUTRO". Then I check that the key's `inInventory` is Angelo, that `GiveObject` is emptied, and that `newItemIndicator` shows. This also keeps the test independent of `papiTrigger`. The host's new touch rules, which only reach active objects whose collider is enabled, would probably make a trigger sent to by hand misleading anyway.

`ObjectiveLabelFollowsTheLanguageWhenShownAgain` calls `SetActive(false)` and then `SetActive(true)` on `objectifLabel` before the second `look`. That toggle is the workaround: a label that only relocalises when it is enabled. The test should describe the player's path, which is pausing, changing language in the settings, going back and resuming, and then expecting "Ziel". I am dropping the toggle and renaming the test. The label still needs a look to confirm it refreshes on a language change while it is already showing. Otherwise the new test fails for a real reason.

`LuaConditionsObserversAndMissingValues` exercises `ConversationHasValidEntry`, `AddLuaObserver`, and `Lua.Run` with nil arithmetic. Those belong to the Dialogue System, not to this game, so I am removing the test rather than keeping library checks in the game's suite. The SERRURE refusal is probably better shown through gameplay, as the inventory test does with "Il faut la clé".

The remaining edge is the empty-string check on `GiveObject`. It has to hold after the conversation starts, which proves the handover consumes the variable once. In the same pass, `InventoryTests` is reshaped to cover the inventory panel and the refusals and returns that the chain leaves out, and `LevelTests` picks up the hidden-marker case.